The Value, Quality and DataType accessors on this data class, like many other members across the project, carry forced no-inlining attributes that serve no purpose. They block JIT inlining of trivial getters and setters and clutter the code. The members should behave as ordinary properties again.

Each get and set accessor of Value, Quality and DataType is marked NoInlining, yet each one only reads or writes a single backing field. For these properties, the attribute's only effect is to stop the JIT from inlining the accessors. That adds call overhead on hot paths such as tag value updates. The same pattern appears in the list-comparison helper, the ListView helper and the SignalR client, so I'm treating it as a project-wide cleanup and not a fix for one class.

I'll remove the attribute from every accessor. The System.Runtime.CompilerServices using then has nothing left to serve, so it goes too. Nothing here uses reflection or stack-frame inspection, though I should check whether other code depends on these frames staying visible in stack traces. Behaviour is unchanged, so a test only needs to confirm that setting and reading each property round-trips the value and that the build still succeeds.